On the guest (hôte) form, starting an edit does not lock the rest of the form. The user can switch to other tabs of the Général and Configuration tab controls mid-edit. On the Général tab, the guest's core fields and identity are not tied to edit mode, and Valider/Annuler are not shown only during editing. This risks lost or mixed edits. The form should behave like the other entity forms while editing.

Today nothing on frmHote ties the two tab controls to an ongoing edit. While editing, the user can select another tab of tabGeneral or tabConfiguration. The guest's general data (pnlHote, txtCarte and the identity user control) does not follow edit mode, and cmdValiderHote and cmdAnnulerHote are not tied to it either. The sibling forms (groupe, division, établissement, carte remplacée) are getting the same treatment. They use a single routine that, on entering edit mode, blocks actions such as printing and, on the forms with tabs, disables every unselected tab, then re-enables everything on leaving it. I'll follow that same pattern here.

This form has two tab controls, so I'll write one routine per control rather than one combined routine. The Général routine acts on the panel, card field, identity control (through its ValideControlIdentite) and buttons only when the selected tab's key is "General". Other tabs under tabGeneral presumably manage their own inputs. The routines still have to be called wherever editing starts, is validated or is cancelled; that wiring needs a look. A test should check that during an edit only the current tab is enabled, and that Valider/Annuler show only during editing on Général.